Each time the star-up popup opens, the second light effect gets a new endless rotation tween while the previous one keeps running. After a few reopens, several tweens fight over the same transform. The light should be driven by exactly one rotation, however often the popup opens.

In the popup's setup path, a local Sequence spins lightEffect2_image by 720 degrees with RotateMode.FastBeyond360, linear ease and SetLoops(-1). The comment above it says it doesn't need to be killed. That is wrong. An infinite loop never completes, and nothing holds a reference to it. So every reopen stacks another rotation on the same transform, and the orphaned tweens can never be stopped. The other sequences in this class, such as starUpSequence, lightSequence and light_Sequence, are fields for this reason.

I'll promote star_sequence to a field alongside them, kill it before building the new one, and fix the comment. I'll use Kill rather than Complete, the approach the nearby comment describes for the other sequence. Completing an infinite loop isn't meaningful, and I only need the old one gone. On first open the field is still null. DOTween's Kill is an extension method and probably tolerates a null or already-dead tween, but I should confirm that. A test should reopen the popup several times and check that exactly one tween targets that transform. It is also worth checking whether the close path should kill star_sequence as well.